The overview form decides which process-data columns to build, fill and show, and whether to show the exclusion list or the overview grid, by reading mode properties on DatabaseUpdater (ProcessMode, ViewMode) that are separate from the per-area case-mode settings the rest of the application now uses. When these disagree, the form can build or show the wrong layout. All these decisions should follow the same case-mode setting for their area (AM or PPE) as the other forms do.

Right now the process-data part of this form reads DatabaseUpdater.ProcessMode three times. Before the row loop, it picks which date column to add, 551362 when the value equals LookupString(29313) and 75740 otherwise. Inside the loop, the branch that fills status and detail text runs when the value equals LookupString(23764). When the grid is configured, column 154698 is shown when the value equals 29313. RefreshGrid switches on DatabaseUpdater.ViewMode and calls BuildExclusionGrid for 29313, otherwise the overview path. Other forms are moving to a small set of case-mode values. The deployment grid in frmMitarbeiter_II and the PPE print branch now read CaseModePsa, and the assessment module text now comes from My.Settings.showGbAuswahl. That leaves this form on the older, separately maintained properties, so it can drift from what the rest of the UI assumes.

The fix I want is to point each of these reads at the case-mode property for its area. The process-data columns belong to the AM mode, so they read CaseModeAm. The exclusion-list/overview decision belongs to PPE, so it reads CaseModePsa. I'm keeping the comparison values and branches exactly as they are. The comment before the column add says the added column must match the one the loop writes for the same mode, so all three process-data checks have to read the same property. Mixing CaseModeAm and something else there would reintroduce the mismatch. I also want to update the RefreshGrid summary so it names the property it actually uses.

After this, I need to check whether ProcessMode, ViewMode, UseStatusTablesForDeployment, ProductVariant and GbModuleText are still referenced anywhere. Probably they can go. A test should set CaseModeAm to each known value and confirm that the added column, the written values and the visible column agree. It should also set CaseModePsa to 29313 and to another value and confirm that RefreshGrid builds the exclusion list only in the first case.